After a draft sales slip is deleted, creating a new slip and auditing it with payment does not go through cleanly: the "只有草稿才允许审核" error can appear alongside the result. Auditing a fresh slip should simply succeed, regardless of earlier deletions.

Deleting a draft sales slip currently sends the refresh message and closes the window. The page's message subscriptions are probably never released. That would leave the deleted page still listening, so when the next slip's audit-and-collect message fires, the stale page likely reacts too and tries to audit a slip that no longer exists as a draft, which produces "只有草稿才允许审核". The same pattern probably affects purchase and return slips. My plan is to call the page's existing unsubscribe routine (do_注销消息, or the longer variant on the purchase pages) right after a successful delete and before CloseWindows. I prefer that to guarding every handler against a missing slip, because it removes the stale listener at its source.

In this test, after the existing reverse-audit step, I reopen the draft and delete it. Then I create a new slip in 总仓库 with 可乐 and audit it with payment. The test checks for the "审核销售票成功" toast, the absence of the draft-only error, and a 零售顾客 row in the audited list.